The daily sign-in window has no automated coverage. Nothing checks that pressing the town's daily sign-in button opens the window, or that the window shows the right number of days with the right state for each day. Past days should show as expired, today as claimable and later days as not yet available. A regression test for this flow would catch breakage early, before players see wrong or blocked rewards.

Existing tests in MasterTests build a Town, seed PlayerData.MyData, step EngineLoop and then assert on UI state. I plan to do the same for the sign-in flow. I seed MASTER_DATA.DAILY_LOGIN with a CMD_G_DailyLogin of iCurrent 3, iFinish 7 and bReward 0, and create a MainUI placeholder. Then I send OnClick to btnDaily, the way a player presses the button, so the test covers the button wiring as well as MasterDaily itself. The window probably opens asynchronously, so I wait with StepUntil for MasterWnd.GetInstance<MasterDaily>() and then step a few more frames so its entries can populate.

The test should check that SignIns has iFinish (7) entries. It should also pin the state of each entry around the current day. Index 1 is Expired, index 2 is Valid and index 3 is Invalid. With iCurrent at 3, this implies iCurrent is 1-based, which I still need to confirm in MasterDaily. Checking the two neighbours of today catches an off-by-one in either direction, which is the likeliest way this breaks. bReward is 0, so today is still unclaimed and should be Valid.